Two spots in the BPM REST client code use variable names that misdescribe what they hold. That makes them harder to read and maintain. The string that builds the pool key is called JSON even though it is a delimited credential string meant for hashing. The loop that fills the "output" array names its items as inputs. The names should match their purpose, and the behavior must not change.

When a client is taken from the pool, the code joins url, username, password and skipSSLCertificateCheck with "$%$". It UTF-8 encodes that string, hashes it with SHA512Managed and Base64-encodes the result to get the pool key. The intermediate values are named jsonString and jsonBytes, but nothing about them is JSON. That is misleading next to the JObject handling elsewhere. I'll call them hashInput and hashInputBytes.

Later, the loop over outputData.Properties() builds name/data entries for outputArray. Its loop variable is input and its object is inputDict. This was probably carried over from a matching input loop, and it suggests the wrong direction of data. I'll rename them to output and outputDict. Only local identifiers change: the concatenation order, the separator, the encoding, the hash, the JSON keys "name" and "data", and the null check all stay the same, so the pool keys and the payloads come out identical. The new names have to be checked for clashes with other locals in scope. Nothing outside these methods should need to change. A test should confirm that the same credentials still return a pooled client, and that the output array still holds one name/data entry per property.